Using a building scheme item leaves stray building objects behind. When the server rejects a placement, the instantiated building is never cleaned up. When a second scheme is used while one is already being placed, the first floating preview stays in the scene. Both should be cleaned up so no orphaned buildings remain.

On the server path, a building GameObject is instantiated and then checked. It is only passed to NetworkServer.Spawn when the check succeeds. If the check fails, nothing happens to it, so a local, unspawned building object sits in the server scene forever. The fix is to destroy it in the failing branch. I use DestroyImmediate because the object was never networked and should vanish right away, before the response is sent.

On the client path, using a scheme toggles the inventory and instantiates a new floatingBuilding. It does not check whether BuildingSchemeItem.current already has a preview. Using a second scheme mid-placement leaves the old preview orphaned. Before instantiating, I call RemoveFloatingBuilding on the current item if there is one, reusing the existing teardown. I'm assuming current is set by this same path, which I should confirm.

A test should show that a rejected placement leaves no extra object on the server. It should also show that using two schemes in a row leaves only one floating preview.